The builder members for CPlugAnimFile, and other builders like it, name the sequence type in their enumerable overloads with a plain `System.Collections.Generic.IEnumerable<...>`. When a namespace or type called `System` is in scope, that name can bind to the wrong place and the builders stop compiling or resolve oddly. The `WithEditionPoses(params ...)` overload also passes a target-typed `new(values)` whose type is only implied. Every builder overload should resolve to the intended BCL types and list type no matter what surrounds it, so the builders compile reliably wherever they are used.

Today each collection member of `CPlugAnimFileBuilderMembers3<TSelf>` has an overload that takes `System.Collections.Generic.IEnumerable<T>`. That covers BakedClips, EditionClips, EditionPoses, JointGroups, the Legacy* clips, graph stacks, graphs, pose grids and pose groups. Each one calls `values.ToArray()` and forwards the array to the array or params overload. For EditionPoses there is one more hop: `WithEditionPoses(params CPlugAnimSkelEditionPose[] values)` forwards `new(values)`, a target-typed construction, to the overload that takes the list.

The weak point is the bare `System.` prefix. C# resolves that identifier by walking outward from the current namespace. If any enclosing namespace has a member called `System`, lookup stops there and never reaches the global `System` namespace. That member could be a child namespace, a type, or something a consumer defines. This is probably why the wider builder set is being updated together. The sibling builders for CGameControlCardCtnArticle, CPlugBitmapApply, CPlugVisual3D, the motion and VirtualSkipper builders, and the MP4 nested builder of CPlugAnimFileBuilder all get the same treatment. Writing `global::System.Collections.Generic.IEnumerable<...>` pins the lookup to the root namespace and ends the ambiguity.

For `new(values)`, the object's type comes from the parameter that overload resolution picks. With several `WithEditionPoses` overloads, that is fragile to read and depends on the language version. The MP4 builder's `WithClips` has the same pattern and is being changed the same way. Writing `new NodeRefList<CPlugAnimSkelEditionPose>(values)` states the list type directly. That is the type the list-taking overload receives, so the behaviour should not change. I still need to check that the explicit form binds to the same `NodeRefList` constructor the target-typed form used. The article builder casts to `IEnumerable` on purpose to pick the sequence constructor, so `NodeRefList` probably has more than one constructor that could accept an array.

I considered aliasing with a `using` directive, or renaming whatever is shadowing `System`. An alias would need to be added to every builder file and kept in sync. Renaming is outside this code's control if the clash comes from consumer code. Fully qualifying with `global::` is local, explicit and already common in generated-style code, so I'll use it. I am leaving the `values.ToArray()` calls as extension-method calls in this file, since they only need `System.Linq` brought in by the file's usings. Some sibling files already call `System.Linq.Enumerable.ToArray` explicitly. Whether this file's `using` for Linq is itself exposed to the same shadowing still needs a look.

Edge cases stay as they are. A null sequence still throws inside `ToArray` before anything is set. A lazy or one-shot sequence is still enumerated once, at the call. Later changes to the source are still not seen by the builder. The XML docs still say `value` while the parameter is `values`, and I am not fixing that here. The other builders not listed probably carry the same bare `System.` prefix and need the same sweep.

A test should compile the builders in a scope where a `System` member exists, for example a nested namespace named `System` under the builders' namespace, and confirm they build. It should call each enumerable overload with a lazily produced sequence and check that the resulting node holds the same elements in the same order. For `WithEditionPoses(params ...)`, it should check that the node ends up with a `NodeRefList` containing exactly the passed poses.